Two problems show up on the competition pages. A player who is logged in but has no team probably cannot open the ladder: building the "Free" status and challenge cells for each team appears to fail instead of rendering the page. Also, team messages and their responses do not show as written; their characters appear to come out encoded a second time. Both pages should render cleanly for every logged-in, non-admin player.

In the ladder loop, when a team is "Free", the user is logged in as someone other than admin and games are not paused, the code compares Current_Team_ID to Ladder_Data's "TeamID" item. That item is a raw Object from the DataRow, so the comparison is late-bound. Current_Team_ID is probably a String. For a player without a team it is probably empty, and a late-bound String-to-number comparison then tries to convert that empty string to a number and throws. Calling ToString on the item makes this a plain string comparison. An empty ID then just fails to match, and the row falls through to the challenge branch. A matching team still hits the status cell and sets Challenge_Count to 1. I prefer this to casting Current_Team_ID to an integer, because that cast would fail on the same empty value. The nearby pt call already uses ToString on "TeamID".

In the messages table, MessageText and MessageResponseText both go through SecurityElement.Escape before being written into the cells. My reading is that the text is probably already encoded before it reaches the table, so this second pass makes entities show up literally. I need to check where that text is encoded before I drop the Escape calls. Both cells must stay consistent with each other.

Tests should have a teamless player request the ladder and get back rendered rows with challenge options. They should also send a message containing special characters and check how it appears on the messages page.